The sync test copies btnSync_Click's sequence by hand, calling import, marking the file processed and exporting. It does not drive the real Sync button, so if the handler changes, the test can still pass. It should exercise the actual button on a configured form.

Right now the test writes a 1CtoMI.xml into a fresh folder. Then it calls ActionManager.ImportFromXmlFile, ActionManager.UpdateProcessedFile and ActionManager.Export directly, with a comment saying this is btnSync_Click's sequence. That only holds as long as someone keeps the copy in step with the handler. It also skips whatever the form does around those calls, such as reading the connection settings and the custom folder. I want the test to show a MainForm set to the test database with the Custom sync folder, click btnSync, and expect the "Operation complete" message box.

The form tests already set up that exact form inline and have a private Click helper. So I'll move the setup into an internal ShowWithCustomFolder, make Click internal, and use both from here. The existing import/export failure test should switch to the shared helper too. The assertions after the sync stay as they are: only MIto1C.xml remains in the folder, and it carries W1 and W2.